A company can turn off "allow negative cash" in its finance setup. Today the payment/receipt voucher save ignores that setting, so a payment can take the Cash ledger below zero anyway. The setting is supposed to stop cash from going negative, so the cash book should never show a balance that cannot exist. When negative cash is not allowed, saving a voucher that would push a cash ledger below zero should be refused, with a message naming the ledger. Companies that allow negative cash should behave exactly as they do now.

The save path for these vouchers builds its postings and then runs CheckBudget against dsLedger, the location and the date. It returns early if the budget check fails. After that it goes on to show_only or saving. No check reads the company's allow_negative_cash setting at this point, so a payment of any size out of Cash goes through. There appears to be a CheckForNegativeCash routine already. It takes the postings, a quoted list of ledger ids and the voucher id, which are the inputs needed here, so I would call it rather than write a new balance query.

Right after the budget check, I read ServerStatic.GetCompanyFinanceSetup(apiData). Only when allow_negative_cash is false do I run the negative-cash check. I limit it to the ledgers in dsLedger whose cash_bank_type is Cash, joined as quoted ids. Passing vid should keep the voucher's own earlier posting out of the balance when it is edited, though I still need to confirm that inside the routine. If the check returns anything other than OK, I return it as is so the caller sees its message. Companies that allow negative cash skip the check entirely. I should also confirm how the routine behaves when the id list is empty, for a voucher with no cash ledger.

The test saves a new Payment voucher that debits Rent and credits Cash by 1e9, with negative cash turned off. It asserts the returned Message ends with "for ledger: Cash, now going negative". The test switches the setting back to allowed in a finally block, because the company fixture is shared across the collection. I also extend the class summary to mention this case.